When the game runs under the host, the Google Play Games service knows none of the achievement IDs that the game's scripts report, and it defines no quests. Reporting progress has nothing to land on, the achievements list stays empty and the Quests panel has nothing to show. The service should start out with every achievement ID the scripts use and with a couple of quests, as a real console would define them, so these features can be exercised end to end.

Right now the host setup only assigns the sign-in textures (signedOutPicture, signedInPicture, noPictureHolder) and then builds the LoginGPG button. Nothing registers achievements or quests with PlayGamesPlatform.Instance. A call such as GPGinit.ReportAchivement with an ID like ACHIEVEMENT_ID_1 therefore has no known entry behind it. The scripts report a fixed set of IDs: the ACHIEVEMENT_ID_ names, plus YOUR_ACHIEVEMENT_ID_1 and _2. I want all of them registered up front, and two quests added with a title, description, image URL, ID and goal of 50 and 100. The quest IDs should probably match what the quest code looks up.

I can't register them inline at this point, because the plug-in is only set up in CloudSaver's Awake. So I queue the work through PlayGamesHelperObject.RunOnGameThread, which runs it after that point. The host setup may run more than once, for example on a scene reload, so I skip the work when Quests.All already holds entries. That keeps the achievements from being added twice. Tests should pin down that a registered ID reports a scaled percent, while an unregistered one such as NOT_ON_THE_SERVICE reads as -1. They should also check that reporting happens only when signed in, and that the Quests panel appears after sign-in and hides after sign-out.